The colour-state code in the custom controls wraps every `System.Windows.Media.Colors` value passed to `SolidColorBrush` in a redundant extra pair of parentheses. It compiles and works, but it is noise that makes the selected/unselected branches harder to scan. The code should be tidied so it reads cleanly, with the colours and behaviour left exactly as they are.

The method picks `BackgroundColor` and `TextColor` according to `Selected` and an outer condition. Each `Colors.White`, `Colors.Silver` and `Colors.Black` argument sits inside doubled parentheses, such as `new SolidColorBrush((System.Windows.Media.Colors.White))`. The lines that use `KStyle.K_STYE_BUTTON_OVER` and `KStyle.K_STYE_BUTTON_NORMAL` already use single parentheses. I drop the extra pair everywhere the colours appear. The brush gets the same `Color` value either way, so which colours each branch sets stays exactly the same, and nothing else in the method needs to change. I am keeping the fully qualified `System.Windows.Media.Colors` and not adding a using alias. That keeps the edit small and matches how the neighbouring style class writes the type.

This is part of a wider redundancy cleanup. The same pass removes unneeded `(byte)` casts in the style colour table, two unused exception variables, two pass-through delegates, and a no-op cast elsewhere. No behaviour is meant to change. A rendering check should confirm that each of the four Selected/outer-condition combinations still produces the same background and text brushes as before.